In the Certificazione Unica form, the employee section (Quadro G) loses the value typed into DF001A59 (point 59, first column). If I enter it, add a new module G and come back to the first one, point 59 shows the value of DF001B58 instead. Importing employees from CSV probably runs into the same problem. Separately, in the self-employed "Dati Fiscali" section, the boxes for points 12 to 19 do not sit directly under their own labels, so it is easy to type a figure into the wrong point. Both need fixing and keeping fixed.

In frmCU, the routine that moves the text boxes into the module G fields assigns DF001A59 from txtDF001B58.Value. Point 59 therefore always stores whatever is in point 58's second column. The routine that clears the boxes for a new module sets txtDF001B58.Value to 0 twice and never touches txtDF001A59, so a stale point 59 carries into the next module. Both look like one copy-paste slip. The fix is to read and clear txtDF001A59 in those two places, not to rework how the module fields are mapped.

The existing test in this class already fills module 1, adds modules 2 and 3, goes back to module 1 and checks DB001001 and DC001007. I will extend that test rather than write a new one. It will set txtDF001A59 to 469 and txtDF001B58 to 468 alongside DB001001 and ANNOTAZIONI. The two values must differ, otherwise the old bug would still pass. Once module 1 is reselected, the expected line becomes "1 1000 True 469". The old code would read back 468 there. The CSV import test should check the same pair on the G3 row. That import probably reuses the same path, but it still needs a look.

For the self-employed section, I am not assuming how the layout goes wrong. I want a test that measures it. For each n from 12 to 19, it finds txtAU0010 followed by n anywhere in the form and takes that box's parent. In that parent it looks for the single Label whose text starts with n followed by " - ", and it records the box's Top minus the label's Bottom. I require every gap to fall between 0 and 5. That rules out a box sitting above or overlapping its label, and a box that has drifted under the next label down.

The edge cases are in the lookup. Single() on both the control search and the label match makes the test fail loudly if a box is missing or two labels share the same prefix. Checking within the box's own parent means a label elsewhere on the form with similar text cannot satisfy the test. The designer positions of those boxes then need correcting until every gap falls in range.